The URL preset buttons in the settings window read their label key and pattern through the cryptic members `K` and `V`. This makes the preset loop hard to read and maintain. The members should have descriptive names. The buttons, their tooltips and the pattern they put into the input box should behave exactly as they do now.

Today the loop over UrlPresets makes one button per preset. Each button gets its caption from L10n.T(preset.K). Clicking it sets input.Text to preset.V and returns a completed task. The tooltip is also preset.V. The single letters say nothing about meaning: K is a localization key that acts as a display name, and V is a URL pattern. Related edits across the project are tidying names in the same spirit, such as a panel renamed to WrappingPanel and Descendants becoming generic.

I want to rename the members to Name and Pattern. Adding a comment would leave every call site cryptic, so renaming is better. The declaration of UrlPresets probably lives elsewhere and must change to match, along with any other readers of K and V, which I still need to check. Behavior should stay the same. A test should confirm that each preset button shows the localized name, carries the pattern as its tooltip, and fills the input with that pattern when clicked.